Several part classes can't build their default design specs. Their DesignInput and DesignInputChannel calls use named arguments (NumChannels, Vin, SoftStart and others) that match no constructor parameter. They also pass double values, such as a 1000.0E3 switching frequency or the shared transient-step constants, into parameters declared as int.

The constructors should accept the numeric inputs these parts naturally supply. Trailing settings that most parts leave at their defaults should be optional. The part defaults should compile again, and each part should still get the same stored design values it is meant to have.

Today the single-phase DesignInput overload takes MaxHeight and FrequencySwitching as int, and ApplicationType and UVLOVinStartThreshold are required. It passes everything to SetDesignInputProperties with a phase count of 1. DesignInputChannel takes WorstCaseTransientStep, TransientStepVoltageMax, GainMarginMin and PhaseMarginMin as int, and DCMThreshold is required. Each value is then validated before it goes into a backing field. Positive values are kept and anything else falls back to 0. WorstCaseTransientStep is kept only within 10 to 90, otherwise 10.

The part defaults fail for two reasons. First, the argument names they use do not exist on these constructors, so the named calls cannot bind. Second, even passed positionally, some values will not convert. A literal like 1000.0E3 is a double, and C# will not implicitly narrow it to int. The TRANSIENT_SWIFT_CURRENT_STEP and TRANSIENT_SWIFT_VOLTAGE_STEP constants are probably doubles too, though I should confirm that. I will switch the callers to positional arguments and widen the constructor parameters so those values are accepted.

I could instead make the backing fields double. That would spread into every consumer of _gainMarginMin, _phaseMarginMin, _transientStepVoltageMax, _worstCaseTransientStep and SetDesignInputProperties, which is a much larger change. I could also cast at every call site, but that clutters each part class and repeats the same conversions. So I will widen only the constructor parameters to double and cast to int where the value is stored, or where it is forwarded to SetDesignInputProperties. The internal types stay as they are.

I will also give the trailing parameters defaults. ApplicationType defaults to ControllerApplicationTypes.Simple and UVLOVinStartThreshold to 0.0. On the channel side, GainMarginMin, PhaseMarginMin and DCMThreshold default to 0. Those zero defaults land in the existing fallback branches, so omitting them gives the same result as passing 0. Before relying on this, I need to check the other DesignInput and DesignInputChannel overloads. Optional parameters combined with wider types could make some existing call ambiguous or pick a different overload.

The cast truncates toward zero, so fractional inputs lose their fraction. The checks still run on the double before the cast. A WorstCaseTransientStep of 90.5 fails the upper bound and becomes 10, while 9.5 fails the lower bound and also becomes 10. A GainMarginMin of 0.5 passes the greater-than-zero check but is stored as 0. That matches what an int caller could express, so I accept it. The frequency values the parts use, such as 300000, 500000 and 1000.0E3, fit in an int.

Outside this file, the part classes change to positional arguments, and a few now-unused using directives are dropped there. Positional calls depend entirely on order. For each part I need to check that every value lands in the intended parameter, especially Vout, VinMin and VinMax on the channel, since the old names suggested a different ordering. Tests should build a DesignInput and a DesignInputChannel from double arguments and check the truncated int results. They should cover the 10 to 90 bound on WorstCaseTransientStep, including fractional values just outside it. They should confirm that the omitted optional parameters give Simple, a 0.0 UVLO threshold and zero margins, and that each part's defaults still produce the expected channel values.